The generated property accessors across our proxy classes name the expected return type in several different ways: a method-type enum in some files, a return-type enum in others, a primitive-type enum elsewhere, and a static on the return-value class in yet another. Only one vocabulary should be used: the client library's own type identifiers, for decimal, string, int and bool getters. Every getter should read its value exactly as before. The mix makes the proxies hard to maintain, ties some of them to helper namespaces they would not otherwise need, and makes a wrong type pairing harder to spot.

Each getter in Auftragspos follows the same sequence. It takes the connection's method signature and declares the return type with SetReturnType. It reads the server property by its exact name through GetPropertyS and casts sig.ReturnValue to the matching return-value class. In a finally block it calls Clear and PostProcessing. The type argument today is a CacheMethodType member: CACHEDECIMAL, CACHEWSTRING, CACHEINT or CACHEBOOLEAN. The file also imports VelleLor.Vk, and that enum probably comes from there. The sibling classes do the same job with CacheReturnType.INTEGER, CacheIntReturnValue.CacheType, or a cast of PrimitiveType.AInt and PrimitiveType.AString to int. These are four vocabularies for one concept.

The cause is not a runtime bug. Each accessor is internally consistent today. The problem is that every class picked its own name for the type identifier. I want all of them to pass ClientTypeId, which comes with the client library. Then a reader can check every getter against one table: tDecimal with CacheDecimalReturnValue, tString with CacheStringReturnValue, tInt with CacheIntReturnValue, and tBool with CacheBooleanReturnValue. The other option the code suggests is the static CacheType on each return-value class, as in Etikette. It ties the type to the cast class neatly, but it exists only for some return types, so I can't use it everywhere.

In Auftragspos the mapping is mechanical. CACHEDECIMAL becomes tDecimal for the Artikelrabatt2 amounts, BestellteMenge, the Betrag fields and DetailPreis. CACHEWSTRING becomes tString for Bemerkung, BestellNr, ChargeAlt and ChargenNrMan. CACHEINT becomes tInt for BestelllistenNr and BestellteGebinde. CACHEBOOLEAN becomes tBool for BestelltMitStueckEAN. I leave the casts, the property-name literals, and the Clear-then-PostProcessing order in finally alone. The existing comments warn that moving the read after Clear would lose the value. They also warn that the cast must match the declared type or the getter fails with InvalidCastException at run time. Once CacheMethodType is gone from the file I can drop the VelleLor.Vk import. First I need to check that nothing else in this file, outside the hunks I touch, still uses a type from that namespace.

The string case needs the most care. The old name said wide string, and I have to be sure tString yields a CacheStringReturnValue and not some other string return type. Otherwise the cast breaks for Bemerkung and the other text fields. Decimal and int map cleanly in name, but I still have to confirm tInt produces CacheIntReturnValue. In the BRILEREN class SetReturnType is called with an int, so there the identifier keeps its (int) cast. The overload it hits probably takes an int, and I should confirm the enum values line up.

The same substitution has to go through every other generated proxy that still uses the old enums, including files I won't open in this pass. After that a search for CacheMethodType, CacheReturnType, PrimitiveType and the CacheType statics in SetReturnType calls should come back empty. Any using directive that only served those enums can go too, each after the same check for other uses.

A test should read one property of each kind from a live object: decimal, string, int and bool. It should confirm that each comes back with the expected value and that none throws InvalidCastException. It should also read a property whose server value is empty or null, since the getters return nullable or reference values. A build of all proxy files proves that each one still compiles, but only the search shows that no old enum reference is left behind.